When a laser hits a bomb, the kill counter goes up by 2 instead of 1. Separately, the hit counter kept by the audio handler stops advancing while sound is muted. Each bomb hit should count exactly once, whether or not sound is muted. Right now the stats shown to players are wrong.

In the laser's trigger handler, the bomb branch increments GameManagerWinScene.totalKills twice. One increment sits just after the Invoke of LaserDestroy, and the other comes after score += 10. The comment even admits it rises by 2 per bomb. I'll drop the earlier increment and keep the one next to the score update, so each hit adds 10 to score and 1 to kills.

The second problem is that AudioBirdKiller is only called when AudioControler.isMute is false. Inside it, laserOn is incremented only inside the branch that plays the kill clip, so muted hits are lost. The fix is to call AudioBirdKiller on every hit. In Audio, laserOn++ moves out of the clip-playing block so it runs every time. Playback of hornaLista's AudioSource stays behind the mute check.

Whether the clip assignment inside AudioBirdKiller respects mute still needs a look. A test should hit a bomb with mute on and off and check that totalKills and laserOn each rise by one.